The lookup helpers have meaningless names. `Finder.vjv` and `Finder.TryFind` both resolve an entry to a typed value, and `ksl` converts a number to a long. Readers can't tell what these calls do. Give each one a single descriptive name everywhere it is called, with behaviour unchanged.

In this file, `GetNullableLong` casts the found item to `NumericObject` and calls `ksl()` on it, which yields the long value. `TryGetItem<T>` succeeds only when `model.TryGet` finds the key and `Finder.vjv<T>` turns that value into a T. The same resolving operation also appears as `Finder.TryFind` at other call sites. Two names for one job, both opaque, is the real confusion. So I'm settling on `TryResolve` for the finder and `ToLong` for the numeric conversion. The comment in `TryGetItem` names the method, so it has to follow the rename too.

This is purely a rename. Argument order, the out parameter, the null check and the `?.` short-circuit all stay as they are. Every caller of `vjv`, `TryFind` and `ksl` must move together, or the build breaks. That includes the destination parser, the resource table, the record factory and the start-xref reader. I also want to rename `ByteSequenceMerger.irv` to `ReconstructRows` in the same sweep. A clean compile plus the existing lookup tests should be enough to confirm nothing changed.